In the map set up for play, the side level Twin Paths has no next level, though in the real game it leads on to Crossing like Crossroads does. Twin Paths should lead to Crossing. Northarctica should be the only level with no next level, so that case can still be tested.

The loop that chains the markers gives each marker the one after it as `nextLevel`, but it skips both index 2 (Crossroads) and index 3 (Twin Paths). Crossroads then gets Crossing (`markers[4]`) explicitly and lists Twin Paths as its side area. Twin Paths gets nothing, so it is a dead end. I only need to stop skipping index 3. Then Twin Paths, as `markers[3]`, points to `markers[4]`, which is Crossing, and matches its parent. I keep the explicit Crossroads wiring. The loop bound `i + 1 < markers.Length` already leaves the last marker, Northarctica, without a next level, so no special case is needed for it. I'll update the comment to say so.

The existing test used Twin Paths to check that finishing a level with no next level opens no other level, so that check has to move. The new test should reach Northarctica, finish it, and confirm the finished screen appears. It should also confirm that Northarctica's saved value becomes 2 while Crossing stays at 0. The Twin Paths test now just checks that it loads with no errors.